The time card report test currently fails whenever the report is displayed in the viewer instead of being exported, because it only accepts an export URL. The test should pass for either output choice the user has selected, as long as the returned page is really the Time Card report showing the expected text.

The test posts the week and employee with `__EVENTTARGET` set to RUNREPORT. It then loads ReportCenter.aspx with the "ReportDocument_Time Card" session name. After that it asserts that the final `AbsolutePath` contains "/ReportCenter/ReportExport/Time_Card_". That ties the test to the export path. A user whose output choice is the viewer probably lands on a different URL, even though the report body is correct. So the check on the URL says nothing useful about whether the card was produced.

I am changing that assertion to check the content instead. The HTML, with any leading byte order mark (U+FEFF) trimmed, must start with "Time Card". The existing `Assert.Contains(text, user.Html)` stays as it is, so the expected text is still required. Before relying on the new check, I still need to confirm that both the export and the viewer really begin their output with that title. If the viewer wraps the report in other markup, the check would fail there. The BOM trim is needed because an exported file can start with one.